The LockScreen settings window has two problems with its settings file. If the file does not parse, or an expected element is missing, loading fails and the file handle stays open. If saving the settings throws, the error goes unhandled. The file should be released whatever happens during loading, and a failed save should be reported to the user with the changes left marked unsaved.

Right now the load path opens objS, calls doc.Load(objS), and reads each setting as a child of the Settings root. The Close and Dispose calls come only at the end, after the node loop. If Load throws on bad XML, or an InnerText access hits a missing child, those calls never run and the file stays open. Nothing in the loop needs the stream once the document is loaded. So I want to dispose the stream in a finally block around doc.Load alone, not wrap the whole method. That frees the file early and on every path, and a missing element still fails the way it does now.

SaveB_Click calls SaveSettings with no protection, so a write failure escapes the handler. I'll catch the exception, show its message in a MetroMessageBox titled "Settings not saved", and return before askforsave is cleared, so closing the window still prompts. Other settings windows probably need the same treatment. A test should check that a malformed file can be reopened or overwritten right after loading fails, and that askforsave stays true after a failed save.